When both the version 1 scan ticket and the ScanTicket2 fallback fail, StartScanJob only logs the error and returns normally. Callers cannot tell that no scan job started. The method should report this failure to the caller so the caller can react to it.

StartScanJob tries the version 1 scan ticket first. On any exception it silently falls back to ScanTicket2. If that second attempt also throws, the inner catch logs "ScanJob could not be started." with the device IP and then returns. The caller sees the same outcome whether a job started or not, which is the problem. I want to keep the logging and rethrow the second exception with a bare throw, so the stack trace is preserved. Wrapping it in a new exception type or returning a bool would both change the signature or the contract more than needed. The first exception still gets discarded, as the summary says, and I'll update the doc comment to describe the rethrow.

Callers of StartScanJob now have to handle the exception. I need to check them, since they probably assumed the method never throws. A test should confirm that when both tickets fail, the error is still logged and the second exception propagates. It should also confirm that when only the first ticket fails, nothing is thrown.